Startup has two gaps, and the build no longer compiles against the updated shared infrastructure enums. The service and monitor addresses always come from the fixed per-environment table, so a deployment cannot point at its own servers through the "BaseSetting" section. Startup also does not record the operating system's own identifier for the machine, which is needed to tie the running instance to the device it is licensed for. Addresses given in configuration should be honoured, with the built-in table used only as a fallback. The machine id should be captured on Windows and Linux.

Right now the startup configuration routine writes `StaticConfig.Settings.ServiceUrl` and `MonitorUrl` unconditionally from `GetServerUrl()` and `GetMonitorUrl()`. Those helpers switch on `StaticConfig.Environment` and return a fixed address per environment. So whatever a deployment puts into those settings is overwritten, and anyone running against a private or relocated server has no way to redirect the client short of rebuilding. The fix I want is small: keep a value that is already present and fall back to the helper only when the setting is null, empty or whitespace. I treat whitespace as missing so that a stray blank entry in a config file does not produce an unusable URL. The existing comment about ordering still holds, because the fallback reads `Environment` and must run after it is assigned. I should also confirm that the "BaseSetting" section is bound into `StaticConfig.Settings` before this point. If it is not, the check will always see blanks.

I could instead add a separate override key, or make the helpers consult configuration themselves. But the settings object already carries the two fields, and an empty-check at the assignment site keeps the helpers as pure environment tables. It also keeps the behaviour easy to reason about.

For the machine identifier, I set `QuokkaStaticConfig.SysDeviceId` right after the deploy type, early in startup, so later code can rely on it. On Windows I read `MachineGuid` under `SOFTWARE\Microsoft\Cryptography` in HKLM, disposing the key and tolerating a missing key or value by returning null. Elsewhere I try `/etc/machine-id` and then `/var/lib/dbus/machine-id`, trimming the trailing newline. On any other platform, or if neither file exists, the value is null. Consumers will need to handle that, which still needs a look. A read failure such as a permission error would currently throw during startup. That is worth keeping in mind, though both files are normally world-readable.

The shared infrastructure library has renamed its enum members, and this file has to follow. `DatabaseTypeEnum.SQLITE` becomes `Sqlite`, both in the default profile creation and in the check that migrates an old external database path. `RunEnvironmentTypeEnum.Testing` becomes `QA` in both URL helpers. The same rename wave shows up elsewhere: `DeployTypeEnum.ServerApplication` becomes `Merchant`, the environment values `Others`, `Staging` and `Development` become `None`, `Gray` and `QA`, and `SysDeployModelEnum.SOFTWARE` becomes `LocalServerNormal`. The startup task, the web host setup and the IoT manager are being adjusted accordingly. The IoT manager likewise gains an optional configured endpoint with the same empty-means-default rule. Mapping `Testing` to `QA` keeps the test server addresses reachable under the new name. I should check that the helper doc comments, which still say "Testing", are updated to match.

Tests should cover the URL fallback first. When the config supplies a `ServiceUrl` or `MonitorUrl`, the value survives startup. When it is blank or whitespace, the value equals the helper's result for the current environment, with `QA` giving the test addresses. The device id test should check that it is populated, and that on Linux it carries no trailing whitespace. The default profile test should still write the numeric value of `Sqlite` as the DB type.